When sending a prescription to the national prescription system, a branch whose configuration is incomplete (for example, a missing access token) can get stuck. After the first failed attempt, later sends for that same branch skip the configuration lookup whenever a token is already cached. Each send should re-check a branch's settings until all of them are actually found.

Before sending, the code reloads the branch settings when `Variable._donthuoc_TokenAccess` is empty, when `Variable._donthuoc_BranchID` differs from the current `branchID`, or when `Variable._donthuoc_LinkSend` is null. Inside that block it writes `branchID` into the cache first and then reads the three `t_config_donthuoc` entries. Any one of them can be missing, and then the method returns early. Because the ID is already stored at that point, the branch comparison no longer triggers a reload next time. With a token cached from elsewhere and a non-null link, the lookup is skipped and the send goes on with incomplete or stale settings.

I'll set the cached branch ID to 0 when entering the block and assign `branchID` only after the last setting (stored into `_donthuoc_ResultMess`) is read. Any early return then leaves no branch cached, so the condition is true again on the next call. I'm assuming 0 is never a real branch ID, which I should confirm. A test should fail the lookup for branch X with a token cached, then call again for X, and check that the settings are queried again and that the send is not allowed to go ahead.